In ListeningModeHelper, the code that builds a listening mode's sound features holds them in locals named `result2` and `result3`. These sit next to the method's own `result` object, so it is hard to tell which list comes from the Mozart sound-feature settings and which comes from the ToneTouch configuration. Rename them to say what they hold, without changing behaviour.

In the Mozart branch, the code awaits `product.ListeningMode.GetSoundFeaturesAsync()` into `result2`. It then converts that with `CreateSoundFeaturesFromFeatureSettings` into `soundFeatures`, and assigns the list to `result.SoundFeatures` when it is not null. Further down, the code reads the current ToneTouch configuration through `IToneTouchManager.GetCurrentIxsavexAsync`. It calls `GetSoundFeature` with the `SupportsToneTouchPinch` capability and stores the list in `result3`, which also replaces `result.SoundFeatures` when it is not null. The numbered names add nothing and are easily confused with `result` itself. `result3` in particular hides that the list is ToneTouch-derived. The method that serves as the name, `GetCurrentIxsavexAsync`, is itself unclear, and it belongs to another type, so I leave it alone.

I'm choosing `soundFeatureSettings` and `toneTouchSoundFeatures` because they follow the types and sources involved. This is a rename only: the null-conditional calls, the null checks and the assignment order stay exactly as they are. The rename doesn't change how the two paths interact, so I don't touch their order or logic. I'm doing the same cleanup in ToneTouchToListeningModeHelper and ProductImageHelper, where locals like `list`, `result`, `listeningModeSoundFeature2` and `outputSpeaker2` get descriptive names. No new test is needed. Existing tests that cover the resulting `SoundFeatures` for Mozart and ToneTouch products should pass unchanged.